The thermal image code is cluttered with casts that do nothing: divisor constants cast to the type they already become, a `sizeof` result cast to the type it already has, and integer division results cast back to int. They add visual noise to arithmetic that is already hard to follow, such as the wrap-around of sensor table positions, and they probably trigger redundant-cast warnings from the compiler or analyzers. I want these expressions to read plainly, with identical numeric behaviour for temperature conversion, table sizing and min/max index remapping.

The temperature conversion loops clamp `sensorTablePosition` back into the valid range of `conversionTable32`. When it is below `firstValidSensorValue`, it computes a distance, casts that to uint, divides by `(uint)32767`, casts back to int, multiplies by 32767 and shifts by 32767. When it is above `lastValidSensorValue`, it does the mirror computation. Elsewhere, `GetTempConversionTableSizeBytes` multiplies the element count by `(int)sizeof(float)`. The min/max helpers split a flat index into row and column with `(int)(minValueIdx / _sensorWidth)` and `(int)(minValueIdx % _sensorWidth)`, and do the same for `maxValueIdx`.

None of these casts changes the result. The remaining work is to confirm that for each one, because a few of them sit in places where removing a cast could quietly change the arithmetic.

The divisor is the case that needs the most care. The left operand is explicitly `(uint)(...)`, so the division has to stay unsigned. If it turned into signed division, the wrap-around math would break whenever the subtraction overflowed. In C#, a constant int operand whose value fits in uint is implicitly converted when the other operand is uint, so `uint / 32767` still resolves to uint division. Dropping `(uint)` from the literal is therefore purely cosmetic. I keep the cast on the left operand, because that cast is the one that matters. I also keep the outer `(int)` on the quotient, because it is needed to multiply by an int and add to an int position.

`sizeof(float)` is a compile-time int constant, so casting it to int does nothing. The row and column divisions produce int only if both `minValueIdx` and `_sensorWidth` are int or a narrower integer type. If `_sensorWidth` were uint, int divided by uint would promote to long, and removing the outer cast would fail to compile rather than change behaviour. The compiler will catch that case, but I still check the field's declared type so the edit is a real no-op and not a silent widening. I leave the surrounding parentheses in place to keep the changes small, even though they are now redundant too.

I apply the same cleanup to all three min/max helper bodies and both conversion loops so they stay textually parallel. Divergent copies of the same remapping are easy to mistake for intentional differences. Other files probably carry the same kind of redundant casts and get the same treatment. Each of those needs the same check: the signedness of the remaining operand must guarantee the same operator.

For testing, the behaviour should be pinned rather than trusted. Raw sensor values below `firstValidSensorValue` and above `lastValidSensorValue` should map to the same table positions and temperatures as before, including values far enough out of range to need more than one 32767 step. The byte size reported for the conversion table should stay four times the element count. Min/max results over an off-origin `sensorArea` should give the same relative indices, with points chosen at the first and last columns of a row so that any row/column split error would show.